Several places in the code carry casts the compiler no longer needs, such as passing a typed null like (DatensatzHistory)null when constructing the from- and to-addresses of a route stop. This noise makes the loading code harder to read. It should be cleaned up without changing behaviour.

When a record is read, the code builds anschriftVon and anschriftNach with new Anschrift(IDR.GetInt32(...), (DatensatzHistory)null). The cast only tells the compiler which constructor to pick for a null second argument. Related files are getting the same tidy-up: IDataRecordEx and DataRecordEx casts on readers, and (int?), (DateTime?) and (Guid?) casts in conditionals. So I'll write plain null here and leave the IDs, ReiseID and Sequence reads as they are.

The real risk is overload resolution. I still need to check every two-parameter Anschrift constructor that takes an int first. If only one of them accepts a reference or nullable second argument, the plain null binds to the same constructor and nothing changes. If two are applicable, the call is either ambiguous and fails to compile, or the compiler silently picks the more specific type. That silent case is the one to rule out. A test should confirm the project builds and that loading a record still yields both addresses from AnschriftVonID and AnschriftNachID.